The fee checks on this cargo screen loop over the rows of six fee grids: income and payout for air, truck and customs. Each loop looks for rows whose FeeTypeID is null or DBNull. Today each loop casts the grid's row collection to the grid base type before enumerating it. The row collection is not a grid, so this part of the screen cannot be used as written. The fee validation needs to walk the actual rows of each grid again. Without that, a row with an empty fee type is not caught before the fees are used.

Each of the six handlers wraps a loop in try. The loop iterates `(UltraGridBase) this.UGFee….Rows` and tests `allRow.Cells["FeeTypeID"].Value` against null and DBNull.Value. The cast is the problem. `Rows` is the grid's row collection, not an `UltraGridBase`. Depending on how those types relate in this project, the cast either fails to build or fails when the loop starts. Either way, no row ever reaches the FeeTypeID check. The loop variable is already typed `UltraGridRow`, and that is exactly what the row collection yields. So the cast adds nothing.

The fix is to enumerate `Rows` directly in all six places: `UGFeeIncomeAir`, `UGFeePayoutAir`, `UGFeeIncomeTruck`, `UGFeePayoutTruck`, `UGFeeIncomeCustom` and `UGFeePayoutCustom`. I considered the alternative of enumerating the grid object itself. That would depend on the grid being enumerable, which I have no reason to rely on, and it hides the intent. The bodies of the loops stay exactly as they are, including the null/DBNull test. As the existing comment notes, a freshly added row may hold either value before it is bound, so both checks are still needed. An empty grid is fine too: the loop simply does not run.

The same cast is probably repeated on other fee screens, such as the sea or other job-management forms. I need to search the project for `(UltraGridBase)` applied to a `.Rows` expression and fix those the same way. A test should bind each of the six grids to a small table with one complete fee row and one row whose FeeTypeID is DBNull (and, separately, null). It should then confirm that the handler enumerates without throwing and that only the row with the empty fee type is flagged. It should also cover that an empty grid passes cleanly.